The girder-length helpers in the ETA lattice-girder arrangement code, along with the place that shortens a mirrored girder to fit the available length, wrap their rounded result in explicit double casts and extra parentheses. These casts make the lines noisy and harder to check against the rounding rules in the comments. The code should read as plain integer rounding passed to Math.Max, and the lengths it produces must stay the same.

Each of these expressions rounds a length divided by 200 to an int with MathPlus.RoundUp<int> or RoundDown<int>, sometimes adds one step, multiplies by 200, and passes the result to Math.Max together with minGirderLength. The result is an int, and it is wrapped in (double)(...) before it reaches Math.Max. The method return types and the Length assignment are double, so the values are doubles either way. Assuming minGirderLength is a double, which is probably the case given the returns, the compiler picks Math.Max(double, double) and widens the int argument implicitly. The explicit cast therefore does nothing except add parentheses. I'm dropping the cast and the extra parentheses in all four places: the diagonal helper, GirderLengthBesideOfColumn, the zone D variant, and the mirroredGirder clamp. I'm not switching the rounding to a double-returning call or changing the arithmetic, because the int rounding is exactly what the comments about multiples of 200 describe.

Behaviour should not change. An int times 200 cannot overflow at realistic girder lengths, and the conversion from int to double is exact. I should still confirm the type of minGirderLength. If it were an int, the overload would change and the result would be converted to double afterwards, which still gives the same value. Existing tests should pin down the comment examples: 550 with diagonal distance 150 gives 600, 550 gives 600 in zone D, and the minGirderLength floor still applies.